The physics helper class that does temperature conversion and calculates absolute humidity and dew point is named with a typo, "PhyiscsUtilities". The misspelling spreads to every caller: the record models, the chart view model, the external data import and the tests. It makes the class harder to find by search and looks careless. It should be spelled "PhysicsUtilities" everywhere, and the calculations should behave exactly as they do now.

The static helper class PhyiscsUtilities provides ConvertTemperature, CalculateAbsHumidity and CalculateAbsHumidityAndDewPoint. Its name is misspelled, so anyone who searches for "Physics" misses it. It is called in the model's unit-conversion code, which converts Temperature, DewPoint, the alarm limits and the external values before TemperatureUnit changes. It is also called when parsing alert temperatures, when importing external data records, and when building the chart's absolute-humidity alert series. I want a plain rename. I don't want an alias or a forwarding shim under the old name, because the old spelling should disappear and a leftover alias would keep it around. All uses are internal to the solution, so a clean rename is cheap.

Only the type name changes. The method signatures and the order of calls stay the same, and that matters in the conversion code, where each value must be converted using the old unit before the unit is set. I still need to search the whole solution for the old spelling, including comments and any other files, so the build compiles cleanly. The existing test AbsoluteHumidityAndDewPointAtKnownPoints needs to use the new name. It keeps the same expected values (8.64 and 9.27 at 20 °C and 50%, the −10 °C and Fahrenheit cases), which confirms the behaviour is unchanged.